When the previous-stock option is checked, the quantity field should be locked for any item that already has a stock adjustment. Today it locks only when the adjustment is recorded in the bill number. It stays editable when the adjustment appears only in the reference. Once the field has been locked for one item, it can also stay locked for items that have no adjustment.

Right now, when prvstk is checked, the code runs MySQLString on a SELECT against inventory for the escaped uid with BillNo='Stock Adjustment'. If that returns anything, it disables qnty_Copy1. Rows that mark the adjustment through the Ref column instead of BillNo are never matched, so the quantity can be edited again. Also, nothing in this path re-enables qnty_Copy1 before the check. After one item disables it, the field probably stays disabled when the user moves to an item with no adjustment.

I'll widen the WHERE clause to match BillNo or Ref equal to 'Stock Adjustment'. I'll wrap the two conditions in parentheses so the OR stays bound to the uid filter. Before the prvstk check I'll set qnty_Copy1.IsEnabled to true so every pass starts from an editable state. Tests should cover four items: one with the adjustment only in BillNo, one only in Ref, one with neither, and one selected after a locked item. The first two should lock and the last two should stay editable.